On the animation page the robot cannot be driven live. In sliders mode, moving a servo slider, holding a wheel button or holding a module's name to rename it does nothing on the robot. The colour buttons have no picker to open. In the 3D mode the lights panels are empty, the wheel buttons are one set shared by all four models, and dragging a hand or head handle does not turn the servos. Users need each of these to reach the connected robot: servo angles, wheels turning while held, servo, eye and brain light colours, renames and 3D poses.

The page builder currently sets up the sliders mode with only its timeline, layout parent and templates. Nothing creates the colour pickers or the rename dialog those templates expect. The servo slider, the wheel toggles and the rename button get no pointer-down or pointer-up handlers, so a held finger never reaches ServoComponent, RollerComponent or TriggerOnHoldButton. The test harness's slide command now goes through the event system rather than setting the value, which makes the missing handlers visible. In the 3D mode the four lights panels are bare PanelWrappers. The wheel buttons are one WheelButtons object with four Animator buttons, handed to every Robot call and indexed by a running wheel count. Robot parts are made with Add, which probably gives them UI rects, and every part sits at the origin. Effectors carry only a location and servo list, with no bones, so the IK has nothing to solve.

I start with the sliders mode. Two pickers share one builder: a generic Picker<T> for LEDColorPicker and ServoColorPicker. It gives the colour wheel its picked-colour image, and sets the colour wheel, a button group and OK/Cancel through Set, because those fields are private and serialized. The LED picker also gets a Duration slider with a maxValue of 7. The rename dialog gets its input field and Save/Cancel buttons and starts hidden. For the held controls I add a small Held helper that wires PointerDown and PointerUp to named methods through the new Prefab.Trigger. Those entries are persistent, so they survive the template being copied. This is better than a custom MonoBehaviour per control, because the targets already expose these methods.

The lights panels come next. I build each panel from the model's own PelrolixConfig rather than a fixed list, so the tall, short and G16 variants each match their robot. Servo lights are numbered by a running count across modules, starting at 1, so the button names follow the robot's servo numbering. The LED component becomes an "Eyes" button that also gets the LED picker. The four brain LEDs are placed on TimelineManager.SPECIAL_PCB_MODULE, slots 0 to 3. ScriptControl.setServoColor routes that module to setPCBLEDs, treating any non-black colour as on. A Place helper sets SC, module and slot, and Robot uses it too, which replaces the old continue-based block.

Each robot gets its own WheelButtons child, and humanoid.rollerButtons becomes the list of all four. The buttons are made per wheel and wired with Held to the Roller3D's pressed and released methods. Side naming uses the child count: the first wheel's pair is "Left", and every later pair is "Right". That holds for two wheels, but a model with more would repeat names, so it is worth checking the configs.

For the 3D solver, parts become plain GameObjects with a local position, since the main camera should see them as 3D objects. Effector now takes a root, a bone offset and an axis. It moves the first servo's module part to the root, re-parents each later servo one bone further, and adds an "End" bone. It puts the effector at that end's world position and attaches a RootMotion.FinalIK.IK with those bones and the effector as target. The arms hang down with Z-axis joints. The head's look turns about Y, and its pole sits to one side. Reading the end position would work even if the robot were already deactivated, since an inactive object's transform still gives its position.

A test should drive this the way a user would. Sliding ServoAngle must send a servo position, and holding WheelForward must send forward before the stop. The lights-mode colour buttons and the picker's OK must send module and servo lights. In the 3D lights panel, ServoLight9 and BrainBlue must reach the robot. It should also check that a slider value past the range is clamped, and that practice robots still open the builder on their modules.